The loop that adds up scheduled technician hours for an appointment uses cryptic local names: "ssdt" and "sess" for the shift start and end times, and "eggs" for the number of days. Anyone reading or debugging the hours total has to puzzle out what each one means. The variables should carry names that say what they hold, so the calculation reads clearly. Behaviour, the hours figure and the displayed technician text must stay exactly the same.

For each technician row, the code builds two DateTime values pinned to 1/1/1900 from the row's StartTime and EndTime. It casts NumDays to a short, then loops from 1 up to and including that count. On each pass it adds the minute difference between the two times, divided by 60, to TotalHours. The names ssdt, sess and eggs hide all of this. I'll rename them to shiftStart, shiftEnd and dayCount, which is what they actually are. Nothing else in the expressions changes, so the results stay identical. That includes the DateDiff call with its FirstDayOfWeek.Sunday and Jan1 arguments and the inclusive loop bound.

The names are only used inside this block, so nothing outside needs updating. I'll still search the method to make sure no other reference exists. I'm not touching the odd cases, such as a shift that ends past midnight and gives a negative difference, or a NumDays that doesn't fit in a short. This is purely a rename, and the code already handles those cases the same way either way. The similar rename of cctl to reportForm in the report-opening code elsewhere belongs to the same cleanup. A test only needs to confirm that TotalHours and the technician summary string come out unchanged for a sample appointment spanning several days.